The grid's selection handler calls LINQ through fully qualified static calls on System.Linq.Enumerable, so the selection-to-property-grid logic is hard to read. It should read as ordinary LINQ, in line with the general tidy-up across the project, and behave exactly as before.

Today xtraGrid1_SelectionChanged sets propertyGrid1.SelectedObjects to System.Linq.Enumerable.ToArray wrapped around System.Linq.Enumerable.Where over xtraGrid1.GetSelection(), with a predicate that drops nulls. The nesting reads inside-out, and the file has no using directive for System.Linq. I'm adding that directive and rewriting the call as an extension-method chain: GetSelection(), then Where keeping non-null items, then ToArray. It binds to the same Enumerable methods, so the result is the same array with nulls filtered out. An empty selection still gives an empty array.

I'm not changing the null filter or adding anything else. The same cleanup is going on in other files (redundant casts, unused usings, needless null-conditionals), so this fits that work. There's little to test beyond the build. A simple check would be that selecting rows, including a selection that may hold nulls, still fills the property grid with only the non-null objects.